Across the LMS UI forms, conversions of text to numbers and dates are written as static calls on the helper class, for example StringExtensionMethod.ToInt32(text, 0) or ExtensionMethod.BindLookUpEdit(control, ...). These helpers are already extension methods, so the static form is long and inconsistent with the instance-call style used elsewhere. It also hides the value being converted inside the argument list. The code should read naturally, as in txtWeight.Text.ToDecimal(0). The behaviour, the default values and the rounding should not change at all.

In this form the member-points rate, the pre-carriage and the old carriage are each parsed with a static StringExtensionMethod call, and so is the 提付送货费 amount that is stripped out of the memo. Each call passes a default of 0. The pre-carriage is formatted with "f0" before parsing, so the carriage is rounded to a whole number first. Because these helpers are called statically, the value being converted ends up buried in the argument list.

Since ToInt32 and ToDecimal are probably declared as extension methods on string, I can call them as instance methods with the same arguments. The compiler turns that back into the identical static call, so the defaults stay the same and the "f0" rounding stays where it is. I am not writing new parsing helpers or switching to int.TryParse. That would risk small differences in behaviour, such as culture handling or how bad input falls back, so I keep the existing helpers and change only how they are called.

One edge case to check: the static form accepted a null string and left the helper to handle it, and the extension form still reaches the same method, so null handling does not change. ConValue.ToString() and Text were already dereferenced before the call anyway. The same rewrite has to happen in the sibling forms: the save form's field parsing, the edit form's ToDateTime calls, and the ExtensionMethod.BindLookUpEdit binding in the report form. A test should check that a carriage of 12.6 still gives a PreCarriage of 13. It should also check that non-numeric text still yields 0, and that removing the delivery-fee memo text still matches "提付送货费20元。".